When a control's position and size are saved, X, Y, Width and Height are each written by a near-identical block of code. Each block handles "the child element is missing" and "the child element has a different value" separately, and builds the element by hand in the second case. This repetition makes the save logic harder to read and easy to break when one copy is edited and the others are not. I want one consistent path for writing each coordinate. The saved XML must stay the same: missing values are added, changed values are updated, unchanged values are left alone.

For each of X, Y, Width and Height, the save code looks up the child under `ctrlNode` with `SelectSingleNode`. If the child is missing, it calls `CreateNode(xmlDoc, ctrlNode, name, value)`. If the child exists but its `InnerText` differs from the new value, it builds a fresh element with `xmlDoc.CreateNode(XmlNodeType.Element, name, null)`, sets its text, and swaps it in with `ReplaceChild`. If the text already matches, it does nothing. Each coordinate has its own try/catch, so a failure on one does not stop the others.

The problem is that two code paths do the same job, writing a named child with a value, and the second is copied four times with only the name and value changed. I plan to merge the two conditions into one test: the child is null, or its text differs. In both cases I send the work to `CreateNode`. I could instead just set `InnerText` on the existing node, or loop over a table of names and values. But routing everything through `CreateNode` keeps one place that knows how an element is built. It also keeps each coordinate's separate try block, which the comment says is deliberate. That rules out one shared loop body unless it keeps the per-item catch.

This only works if `CreateNode` replaces an existing child with the same name rather than appending a second one. I still need to read `CreateNode` and confirm it does that. If it only appends, I have to teach it to look for and replace an existing child. Otherwise every changed value would leave a stale duplicate, and `SelectSingleNode` would keep returning the old first match. I also want it to use a null namespace, as the inline code does, so the written elements do not change. I will update the comment above the blocks so it says that `CreateNode` handles both adding and replacing.

A test should save a control in three states and check the XML: with no coordinate children, so all four are added; with all four present but with different values, so each is updated and appears exactly once; and with matching values, so nothing changes. It is also worth checking that an error while writing one coordinate still lets the rest be written.